For CPQ V1, the per-user Gallalin setup record needs to carry the user's own configurator web page. The CPQ model adds a ConfiguratorURL field to that table through its table extension, and the main setup table gains the same field. Today the user-specific table's class cannot read or set that field, so CPQ code working with per-user settings cannot get at the user's configurator page.

The user-specific setup class works like the other table classes. A static initializer resolves each field id by name with PredefinedFunctions.Fieldname2id, storing them in statics such as __k_SiteId_ID, __k_APIKey_ID and __k_CPQTenant_ID. Typed properties then call base.Field and base.FieldSet with those ids. ConfiguratorURL is not in this class, because the CPQ model adds it through its table extension. So nothing in the class can reach the value, and CPQ V1 code that needs the user's own configurator page has no typed way to get it.

I will follow the pattern already in use. I add a static id, resolve it by name next to the others before the PrimKey index lookup, and add a string ConfiguratorURL property next to CPQTenant. The setup table is getting the same field resolved by name, and the log instance class resolves BomRoute the same way, so one style across the three classes is simplest. Resolving by name inside the existing try block means a missing field lands in the same catch as the other lookups, and I should check what that catch does. A test should set ConfiguratorURL on a user-spec record, insert it, and read the value back, and also confirm the other fields still read correctly.